The Appendix 5 tab refers to the access-right settings enum by the short name `Adm.SettingsType`. Other files that check rights the same way use that short name too. The short name is no longer reliable: it probably now clashes with another `Adm` that the compiler finds first, so the rights checks either fail to build or may point at the wrong type. Every rights check in the tab should keep referring to the `ZvitInterface` access settings, and it should behave exactly as before. That covers creating rows, adding people from the directory, opening editors, deleting rows, and disabling toolbar buttons.

In this tab, every permission gate goes through `SubSystemAccess.IsAccess(_SubSystem, Adm.SettingsType.…)`. `addpernew_Execute` and `addperrst_Execute` stop early without `CanDo_EditDoc`, and they show a message. The editor-opening code forces `d.ReadOnly = true` without that right, and there it stays silent. `del_Execute` runs only with `CanDo_DeleteDoc`. The disabled-buttons setup builds `ListDisabledBotton` from `CanDo_EditDoc`, `CanDo_Send`, `CanDo_DeleteDoc` and `CanDo_Print`. All of these depend on `Adm` resolving to the settings type the access layer expects.

The file declares `EvreTix.TELDANEX.Appendixes.Appendix5`. C# looks up a simple name like `Adm` through the enclosing namespaces, `EvreTix.TELDANEX.Appendixes`, `EvreTix.TELDANEX` and `EvreTix`, before it falls back to using directives. Other files with the same pattern live in `EvreTix.Doc` and `EvreTix` and need the same fix. That makes me think an `Adm` has probably appeared somewhere under `EvreTix`, or has become visible through a reference, and it now shadows or conflicts with the one from `ZvitInterface`. I still need to confirm exactly which declaration causes the clash. Either way, the short name is fragile.

The code suggests a few fixes. I could add a using alias, `using Adm = ZvitInterface.Adm;`, to each affected file. That keeps the call sites short, but it quietly redefines `Adm` per file. It also still loses to a type declared in an enclosing namespace, so it may not even fix the resolution here. I could rename the other `Adm`, but that reaches far beyond these rights checks. Writing `ZvitInterface.Adm.SettingsType` in full at each call site is unambiguous. It does not depend on the usings, and it matches how the DocFlow/GovQry file already writes `ZvitClientInterface.SubSystemAccess` in full. I'll apply the same qualification in the DocFlow/GovQry file and in the main-menu action checks, so the whole codebase uses one form.

Behaviour must not drift. Each call keeps its subsystem, its setting member and its `showMessageBoxOnFalse` value. The interactive handlers keep `true`; the editor read-only check and the button-disabling pass keep `false`. In the main-menu file, the DocFile case still passes its extra `false`. What the `IsAccess` overloads do with that argument is unchanged. The editor read-only check still has to run after `_ReadOnly` is copied, as its comment says, so that a user without the edit right always gets a read-only editor. In the button logic, `ListDisabledBotton` is still replaced only when at least one right is missing.

I also have to check that every member used exists on `ZvitInterface.Adm.SettingsType`. That means `CanDo_EditDoc`, `CanDo_DeleteDoc`, `CanDo_Send` and `CanDo_Print`, plus `GovQryAdd`, `GovQryPrint`, `CorpConsol` and the `ACTIONS_DOCS_*` members in the other files. If the conflicting `Adm` had similarly named members, a silent mis-resolution could have compiled but checked different values. After qualifying, a clean build confirms every reference binds to the intended enum. A search for any remaining unqualified `Adm.SettingsType` in the project will show whether I missed a file.

For tests, a clean build is the first check. Beyond that, I want a user who lacks `CanDo_EditDoc` to get the add-new and add-from-directory actions refused with a message. That user should also get read-only row editors and the edit-related toolbar keys disabled. A user without `CanDo_DeleteDoc` should lose "del", and deleting should be refused. A user holding every right should see the button list left untouched. The same mapping should hold for the GovQry and main-menu checks.